In the spreader sweep of SpecialEffect2, the two vertical offsets are named deltaY and deltaY2. Nothing in those names says which one moves the right edge line and which moves the stick, though the comment above them explains that they differ on purpose. Anyone tuning the animation has to trace each variable into its tween to find out. The names should say what each offset drives. The effect's behaviour and timing must stay exactly as they are.

The method computes two downward offsets from dimension: 0.0205f times dimension and 0.022f times dimension. The first is subtracted from rightPos.y in the tween on spreaderLines[2]'s transform, which is the edge. The second is subtracted from stickPos.y in the tween on spreaderStick. The comment says 1000 gives 20.5 and 22 units and that the stick stays slightly ahead of the edge. The names deltaY and deltaY2 lose that pairing, so it is easy to swap them or tune the wrong one. I'm renaming them edgeDeltaY and stickDeltaY to match the comment's wording and the objects they move.

I'm not pulling the factors out into fields or constants. They are used only here, the comment already documents them, and leaving them inline keeps this purely a rename with no behaviour change. Only the two declarations and the two tween targets use these locals. The OnComplete reset to rightPos, the dimensions tween on spreaderLines[1] and the colour fade at duration * 0.5f all stay as they are. There are no edge cases beyond the arithmetic staying identical. A check should confirm that with dimension 1000 the edge still ends 20.5 units lower and the stick 22 units lower. Similar naming cleanups are happening in other files, such as QuestItem and VerticalPiece, but they are independent of this one.